Every number that tunes the curse is hard-coded inside the height patch. That covers the altitude below which nothing is evaluated, the flat band for ledge rest, the drop distance that triggers the curse, each biome's status amounts and effect durations, and the Caldera thermal shock timings and multipliers. Balancing means hunting through switch cases and coroutines, and the values cannot be seen or adjusted in one place. I want all of these tuning values to live in one central settings location that the patch reads from. Gameplay should stay exactly as it is today unless someone deliberately changes a value.

Right now CharacterHeightPatch mixes logic and balance numbers. The early-out compares currentHeight against 4.0f. The ledge-rest check accepts a deviation of 1.5f from ledgeAnchorY, and the curse fires only when dropAmount is at least 10.0f. After that, each case in the area switch passes its own literals. Shore uses a crab amount of 0.15f with a 5.0f decay. Tropics applies poison and a 0.05f stumble. Roots, Alpine, Mesa, Caldera, TheKiln, Gloom, TheCitadel and the Void case each apply their own amounts and durations. The Caldera thermal shock also has a 10.0f cooldown, 5.0f and 4.0f warning shakes, and heat/cold conversion multipliers of 1.5f and 2.5f.

The need is maintainability. Anyone tuning the mod has to read control flow to find a number, and the same value (0.15f, 10.0f) appears with different meanings in different places. Pointing each literal at a named member of a CurseSettings class makes the meaning explicit: ShoreCrabAmount, TropicsStumbleDuration, ThermalShockHeatToColdMultiplier and so on. It also gives one place to balance from. I'm naming members by biome and effect rather than by value, so that two identical numbers can diverge later.

I'm not turning this into runtime config binding inside this file. The patch only needs to read values. Whether CurseSettings is backed by constants, static fields or a config system is that class's concern, and it still needs a look to confirm it exists with every member name I reference and the matching float or int types. In particular, MesaPhysicalThorns replaces the integer 2 passed to AddThorns, so it has to be an int. Every default has to equal the current literal: 4.0, 1.5, 10.0, 0.15/5.0, 0.05/0.05, 0.10/10.0, and the rest. That keeps behaviour unchanged.

I'm deliberately leaving some literals alone in this pass. These are the screen shake intensities 0.08f and 0.12f, the Mesa dynamite offset of 0.8f, the Gloom ghost spawn offsets, the isDay threshold of 0.5f, and ApplyTemporarySkeleton's 12.0f. They're either presentation details or can be lifted later. The Gloom curse amount currently is 0.00f, and the comment notes that AddStatusLocal rejects zero. Once it becomes GloomCurse, a non-zero setting would actually apply curse. So the comment stays accurate only while the default is zero, and I should keep that default at 0.

Edge cases come from the values now being changeable. A negative or zero HeightDropTriggerDistance would fire the curse on almost any movement. A zero LedgeVerticalBand makes ledge rest nearly impossible. A zero ThermalShockCooldown lets a new shock start as soon as the previous one ends, though the thermalShockCoroutine null check still prevents overlap. The comparisons themselves stay as they are: <= for the altitude and ledge band, < for the drop, >= for the cooldowns. Validation, if any, belongs in the settings class.

A test should pin down that, with default settings, each biome applies the same statuses with the same amounts and durations as before. The trigger boundaries should also hold. A drop just under the threshold returns early and one at the threshold fires. Heights at or below MinimumAltitudeForCurse reset localMaxHeight and ledgeAnchorY. Finally, changing one setting, such as ShoreCrabAmount, should change only that effect.